When creating an operator, the client gets no reply in two cases: when the object the operator depends on cannot be found, and when the database step fails. The client then waits for nothing. Every path should send a response with a result code that fits the failure.

This handler runs inside a nested callback. If the operator name already exists, it replies with OperatorNameExist and returns the existing operator. The success path sends its own reply. Two branches send nothing. The first is the inner condition that guards the success work; I take it to be checking that some referenced object is present. The second is the outer condition that wraps the whole lookup; I read it as the database query succeeding, though that is an inference. When either check is false, control falls through silently, and the client never receives a message for its OrderID.

I'll add else branches to both and make them reply through the same yktClientHandler.SendRespondMessageBag call, with the same rndMsgID, OrderID and operatorLog that the other branches use. The inner one returns CloudResultCode.ObjectNotFound and the outer one returns CloudResultCode.DBError. Neither includes a payload list. Other handlers probably use the same pattern, so no shared code has to change. A test should drive each failing condition and check that exactly one response arrives with the expected code and OrderID.